Cropping a frame to the region in framePostInfo gives wrong pixel data. The rows copied do not stop at the requested height, and the pixel at index 0 (the top-left corner) is always dropped. The output should hold exactly that region's pixels, with nothing missing.

The outer loop walks y from 0 up to imagePixelData.Length, which is a pixel count, not a row count. Each row is addressed as dY0 - y. So once y passes getSaveRangeY, the loop probably keeps reaching rows that still lie inside the image but outside the requested region, and adds them to aftConvertData. The inner guard also tests 0 < uintArrayIndex. That turns away index 0 along with indexes past the end, so a region that touches the image's top-left corner loses that pixel, and every later pixel shifts by one.

The loop should be bounded by getSaveRangeY, matching how x is presumably bounded by getSaveRangeX. The guard should accept 0 <= uintArrayIndex, so that only indexes outside the buffer are skipped. The outside-image row check stays where it is. A test should crop a known small buffer with dY0 and dX0 chosen so that index 0 falls inside the region. It should then check that the output holds exactly the expected values in row order, that the count matches the region, and that no extra rows appear.